Several helpers in the toolbox class are stubs or misbehave, especially under Mono. Log4NetInfo and Log4NetError write nothing. Follow-up calls to betterDIR with no argument do not continue the first pattern the way VB's Dir() does. xMail_senden_Outlook always returns false. Hypenation_RTF returns its input unchanged. The domain lookup fails on Mono. The table-exists check fails on SQL Server strings that carry an OLE DB provider. The INI write check reads stale or wrongly decoded data. Callers need these to behave as documented on both Windows and Mono.

Right now Log4NetInfo and Log4NetError only make sure a log path has been set up, falling back to "USR_not_defined". They never write the message, so nothing reaches a file. The Logger class is getting a real rolling file appender with a `%d{ISO8601} [%t!%p] %m%n` layout. Once that exists, each method only has to pass its string on to logging.Logger.Write, with LogLevelL4N.INFO or LogLevelL4N.ERROR. A test should check that both lines land in PMBB30ToolBox.log in the folder given. It should also check that a later setup moves the output to the new folder.

For betterDIR with an empty SubfolderPath, the code steps through a ListofFiles array with its own position counter. Callers expect VB Dir() semantics: each call continues the pattern of the first call and returns "" at the end. So I'll ask VB.FileSystem.Dir() for the next name, and keep ListofFiles only as the marker that a first call happened. Mono's Dir() returns null at the end and throws if called again after that. I'll map null to "" and swallow the exception, so repeated calls after the end keep returning "". The test should create a.txt, b.txt, c.log and d.txt and list "*.txt". It should get the three .txt names in any order, then "" again. It should also check that a pattern with no matches gives an empty result.

xMail_senden_Outlook currently returns false outright. I'll late-bind Outlook.Application through VB.Interaction.CreateObject, create item 0 (a mail item), and fill To, Subject and Body. strAttachments holds paths separated by ';'. I'll split it, drop empty entries and trim each path. A draft (entwurf) is saved; otherwise the mail is displayed, modal by default, so the openOutlookModal default becomes true. Any failure returns false, which is what a machine without Outlook, or a Mono host, will see.

The domain lookup already catches the case where the domain cannot be determined. On Mono it throws NotImplementedException instead, so it needs its own catch. That way domain stays null and the rest of the method carries on.

Hypenation_RTF should insert optional hyphens (\-). I'll use Liang patterns from Debian's hyph_de_DE.dic. The file has compound-part patterns first, then syllable patterns after each NEXTLEVEL line. I'll parse each level into a map from letters to values, reading the file as UTF-8 when its header says so and as Latin-1 otherwise. A point counts if any level gives an odd value there, and I keep at least two letters on each side. The tokenizer has to leave destination groups such as fonttbl, colortbl and \* groups, plus control words and symbols, untouched. Words may contain \'hh escapes for letters from 0xC0 to 0xFF. Those have to be decoded for the lookup but written back exactly as they were. If the pattern file is missing or anything else throws, the text comes back unchanged.

Two smaller fixes remain. For MSSQL, the table-exists check should remove "Provider=SQLOLEDB" from the connection string, because the SQL client probably rejects that keyword. The INI write check compares against data that was probably parsed before the write. It should re-read the file after writing, decoded as code page 1252 to match how the file is written, so that umlauts compare correctly.